The partial files of `OnlineDataSource` no longer agree on how they reach their collaborators. Some call the workspace director, translator, communication manager, local storage and EDD service as methods, and some use them as properties. The `OperationRequest` members are also spelled differently from file to file. As a result the class does not build against the current member surface. I want the configuration-change-counter part, along with the other partial files, to use the collaborators and request members as they are now exposed. The behaviour of reading and checking the change counter must stay exactly as it is.

In this file, `ReadConfigChangeCounter` and `IsCccCurrent` reach the workspace director through a method call, `WorkspaceDirector()`. They use it every time they need the DD workspace handle, the call context manager or `View.SystemId`. `GetConfigChangeCounterRefIds` forwards to `Translator().GetConfigChangeCounterRefIds`. Sibling partial files already use `WorkspaceDirector`, `CommunicationManager` and `Translator` as properties. So the same class mixes two access styles for the same members, and the method-style calls no longer resolve. On the translator side, the lookup of change-counter references is now reached as `TryGetPendingReferences`, with the same context, reference list and out-list shape.

I could keep thin method wrappers named `WorkspaceDirector()` and `Translator()` so the call sites stay untouched. C# does not allow a method and a property with the same name on one class, though. Wrappers under different names would just add a second vocabulary for the same thing. The cleaner route is to switch every call site to property access and call the translator member by its current name. The other partial files need the same treatment. That covers the send callbacks, the response handling and the write path. There, `Operation()`, `HandleContext()`, `RequestOperation`, `Context` and `ReferenceIdentifiers` all become `Operation`, `CallContext` and `GetReferences()`. It also covers `LocalStorage()` and `EddService()`, `ParseResponse`, which becomes `ParseResponseQuality`, and `valueItem.Reference`, which becomes `ReferenceId`. Any remaining partial files should be checked for leftover method-style accesses.

The logic must not move. In `ReadConfigChangeCounter`, the temporary call context is still created with the extra trace id. The source-value request is still built from `View.SystemId`, the ref id and `ConfigurationChangeCounterCommPriority`. The context is still destroyed after the synchronous end call, and the success check on `Status.IsSuccessful` and `Quality.IsUsable` stays the same. Property access evaluates the director each time, just as the method call did, so repeated lookups within one read behave as before. `IsCccCurrent` still treats an unreadable counter as not current. The one real semantic risk is the translator delegation. I need to confirm that `TryGetPendingReferences` really returns the change-counter references for the given ids, with the same boolean meaning. If its contract differs, callers of `GetConfigChangeCounterRefIds` would see different results.

The first test is a clean build of the whole class. Beyond that, tests should pin down a few things. With `HostWantsToMonitorCcc` set and a usable reading, `ReadConfigChangeCounter` returns the counter, and it returns false with value 0 when monitoring is off. `IsCccCurrent` returns false when the read fails. `GetConfigChangeCounterRefIds` passes through both the translator's return value and its out list unchanged. A quick regression around the send callbacks should confirm that write and write-read operations are still flagged on the value-changed event.